The gain-stepping code repeats the same nested conditional twice to pick a neighbouring gain with wraparound at both ends of the gains table. It is hard to read and easy to get out of sync. I want one clear, documented place for that wrap rule, with behaviour unchanged.

Today, when the current value sits between two table entries, the code compares delta0 against delta1. It then steps from either previousIndex or nextIndex2 by delta, using an inline double ternary. An index below zero yields the last element of gains, an index at or past gains.Length yields the first, and anything else yields gains at that index. The two branches differ only in their base index, so the wrap logic is written twice. A fix to one copy could easily miss the other.

I'll pull the wrap into a small private helper on the same class. It takes the already-summed index and returns the chosen float, with a one-line comment stating the rule. Both branches then call it. I'm keeping the exact comparisons (< 0 and >= gains.Length) so the result doesn't change. An index more than one step out of range still clamps to an end rather than taking a true modulo, which matches the current behaviour. A test should pin down stepping below index 0, stepping past the last index, and stepping to an in-range neighbour from both branches.